The E-Map setup page used to only list the recorder's maps and their items. It now has a real map editor: you give a map a name and a background picture, add it, and drag cameras onto it. Nothing yet shows that this works end to end against a running recorder. I want a check that drives the page the way a user does, with real mouse drags. A map with a picture and two dropped cameras must save, then come back on Reload with the same picture and the cameras where they were dropped. The recorder's original maps must be put back afterwards.

The old unit test in the E-Map tests built an EMapSetup and looked up listBoxMaps and listViewItems by name. Those controls are gone now that the page hosts EMapControl with its name, picture, Add and Remove controls, so that test has to go. It was also a weak check for the new page. The interesting behaviour now sits in drag-and-drop and in GetSettings reading back what the editor holds, and an in-memory page with no recorder behind it cannot show either. The main-window test class already has the pieces I need. It can reach private fields, call click handlers, run code on the UI thread, wait for WorkMode and send real mouse input through MainWindow.Mouse. The users-page test gives me the shape: capture what the recorder has, change it, save, reload, compare, and restore the original in a finally block.

The flow works like this. I write a small PNG to the temp folder so the picture path points at a real file. I call Reload first and keep the recorder's current maps as `found`. Then I switch to setup mode, select the E-Map tab and let the layout settle. The page has to be on screen, because the drops use screen coordinates. I fill in the name and picture fields and press Add, which should create the first map's tab page. I take that tab's screen rectangle as the drop target.

For each of the two cameras I press the mouse on its source button in the items panel. I make a tiny move first, so the drag threshold is crossed and a drag actually starts. Then I move to a point a quarter, and for the second camera three quarters, across and down the map, and release. Skipping the small first move would probably leave it as a plain click.

To compare results I turn the maps into one string with a small helper. It holds the name, the background path, and each item's type, index and position. CSAllEMap probably has no value equality, and its names are sbyte arrays, so StringUtils converts them. A readable string also makes a failure easy to diagnose.

The first assertion is a regular expression. It needs the name, the exact picture path (escaped), and two items of type 0 with indexes 0 and 1, at positions in the twenties and the seventies. The positions are probably stored on a 0–100 scale relative to the map. Allowing a range rather than exact values covers the pixel rounding of a real drop.

Next I save, then load `found` back into the page before reloading. That way the reload is proven to bring the map from the recorder and not from whatever the page still held. After the reload the string must match exactly. In the finally block I load `found`, save it so the recorder gets its maps back, and return to live mode.

Outside the test, the main window has to pass the channel names to the page before it loads the recorder's maps. The source buttons' labels depend on them.